Several test classes each define their own near-identical helpers: one to restart the program on the same data folder, and one to wait for an act scene to load. Each copy uses different loop bounds and settle times. The copies should be consolidated into one shared, consistent way of doing both in the common test base, so the tests stay in step.

SaveTests has a private Restart that calls Host.Setup(persistent), boots "main" and runs 3 s. It also has a WaitForScene that steps at most 60 × 40 frames of 1/60 s until the active scene matches, runs 2 s, then asserts the name. MenuTests, SoundTests and EconomyActTest each carry their own versions with different limits and settle times: 2.5 s, 3 s, a wait on timeScale == 1, and 40 or 60 one-second runs. Because of that drift, a change to how long the act load takes has to be fixed in several places.

I'm putting a protected Restart and a static WaitForScene in GameTest. WaitForScene uses the existing RunUntilActive followed by 3 s. NewGame then calls WaitForScene("Act1.1"). Static is not needed even though the old SoundTests.StartAct was called from LanguageTests. SaveTests drops its private copies so they don't hide the base members. SaveTests' waits now go through RunUntilActive rather than its own frame loop and assert, and I still need to check that RunUntilActive's bound and failure behaviour suit its scene waits. EconomyActTest previously also waited for timeScale to return to 1, so the customer tests should be re-run to confirm the 3 s settle covers that.